The tip display form names dancer roles with its own vocabulary (Beau, Belle, Trouble), while the rotation and next-tip code use other names (boy, girl, any, male, female). Because the same three roles have several names, it is hard to tell whether the form compares roles the same way the tip generator assigns them, and a mismatch would quietly misplace names or styles. The form should use the one shared set of role names that the rest of the program is moving to. What the user sees must not change: role text, colour styles, name order and swap-menu icons.

Today the tip display form checks roles against RoleEnum members. In the name-tip text it treats RoleEnum.Trouble as "any" and builds "Any - no pref" or "Any - pref " followed by RoleStr of the preferred role. StyleFromRole maps Beau to "boy", Belle to "girl" and everything else to "couple". The popup menu picks icon 109 for the swap entry when the dancer's role this tip is Beau, and 110 otherwise. The couple-ordering block puts the boy's name first. It checks actual roles before preferred ones, and if none of its conditions settle the question, IDancerIsBoy stays False and the partner's name goes first.

The problem is that the vocabulary is scattered. The tip generator compares against DANCER_ANY, DANCER_BOY and DANCER_GIRL. Another next-tip routine uses RoleType.Any, RoleType.Boy and RoleType.Girl. The rotation form uses MALE and FEMALE. All of them are moving to ROLE_ANY, ROLE_BOY and ROLE_GIRL. Leaving this form on RoleEnum would keep a fourth spelling alive for the same values, so I am switching every comparison here to the shared names. Trouble becomes ROLE_ANY, Beau becomes ROLE_BOY and Belle becomes ROLE_GIRL.

I am keeping the logic exactly as it is. Each condition keeps its structure, order and default, so the mapping is one-for-one and nothing else moves. I could have introduced a helper or restructured the ordering cascade, but that would mix a behaviour question into a naming cleanup. The comment in StyleFromRole still talks about Beau, Belle and Trouble. It remains accurate in meaning, and I may reword it later, but it does not affect behaviour. The rename is only correct if the new constants carry the same numeric values the RoleEnum members did. RoleThisTip, Role and PreferredRole are stored as integers, and StyleFromRole takes an Integer. I still need to confirm those values against the module that defines ROLE_* and against wherever role values are saved, so that existing data reads the same. RoleStr is untouched and probably still indexes by the same integers, which I should also check.

The edge cases sit in the fallthroughs. A dancer whose role and preferred role are both any must still read "Any - no pref". Any role value outside boy and girl must still fall to "couple". In the ordering block, a pair where both dancers are any with no preference must still leave IDancerIsBoy False. Once the other files convert, any remaining RoleEnum references elsewhere in the project need the same treatment. If nothing else uses RoleEnum, it can probably be retired afterwards, but I will search before assuming that.

A test should pin the visible outputs for each role combination. It should cover the preference text for any/any versus any/boy, the style strings for boy, girl and any, icon 109 versus 110 in both popup slots, and which name comes first for each branch of the ordering cascade, including the case where nothing decides it.